The reboot test only covers entering the last menu through h4ck.exe. The other way in, superhot.exe (the story's own entry, which acts as play.exe after a reset), is untested. Both entries should be checked to reach the first level, named explicitly, after a reboot, so that a regression in either path gets caught.

Today the test starts SHMenu and opens reboot.exe. It escapes out of the chat until the top view is a SHGUIcommanderview and the view queue holds only APPnextlevel, then opens h4ck.exe and waits up to 30 seconds for a third scene load. It then works out the expected scene as the one after "FirstLaunch" in LevelSetup.Levels. That check depends on the order of the level list, not on a known name, so it would pass silently if the list were reordered. It also never exercises superhot.exe, which after a reset is meant to behave like play.exe.

I'll turn the Fact into a Theory with the entry name as InlineData for "h4ck.exe" and "superhot.exe", and keep the setup and the escape loop the same. I'll assert loaded[2] equals "BeltatixAddictIntro_P" directly, which pins the scene that both entries must lead to. A short comment will explain why both entries are covered.